The J1939 layer spells protocol values as bare numbers scattered across files: the PDU formats for address claim and the transport protocol, the global destination, the null address (written sometimes as 254 and sometimes as 0xfe), ack codes and status tags. This is hard to read and easy to get wrong. Each value should have one meaningful name. The bytes sent on the bus must not change.

The CAN ID classes build their PGNs from literals. AddressClaimID passes 0xee and 0xff. RequestForAddressClaimID passes 0xea and 0xff. The transport protocol IDs pass 0xec for connection management and 0xeb for data transfer, each with the caller's destination as the PS byte. The same numbers appear elsewhere: 0xEE sits inside the request-for-address payload, and the BAM receive path builds its checker with 0xff. I want each of these to point at one named constant on PGN: PGN_PS_Global, PGN_PF_AddressClaim, PGN_PS_AddressClaim, PGN_PF_TP_CM and PGN_PF_DT. Then an ID and a payload or checker that must agree cannot drift apart. I am keeping the request PF 0xea as a literal for now rather than inventing a name it does not yet need.

The main risk is a constant whose value differs from the literal it replaces. So a test should pin the raw 29-bit IDs these classes produce, for a few source and destination addresses, to the values they produce now. It should also pin the request payload bytes. The same cleanup reaches the controller application. There the null address is compared as 254 in most places and as 0xfe in one, so I am unifying those on NullAddress. The restart and live-update ack codes (68 and 85) and the status tags 0x01–0x03 become enum casts. Both need to keep their exact numeric values.